In "Globalne stany minim. maksym." with rows G-71, G-72, G-74 and G-75, pressing Down twice to reach G-74 and then Shift+F5 twice should open the edit mode and close it again, leaving the list standing on G-74. From there the list should still take keys as usual: Down moves to G-75, and Esc leaves the window. This matters because users toggle the edit mode quickly. The cursor should not jump away from the row they were on, and the list should not stop answering keys.

Shift+F5 in the global min/max window switches the list into an edit mode and back out of it. The existing test covers a single toggle and a toggle paired with Up, and those are in the magazynowe variant. Nothing pins down what happens after two presses in a row on one row of the global list. That case needs checking: when the edit mode closes, the list is probably refreshed or re-bound. The position could then fall back to the first row, or focus could stay somewhere the following Down or Esc never reaches. I still need to look at how the Obsluga form restores the current row when it leaves edit mode. If it is not restored, I will fix it there.

For the test, I set up four kaimmima rows with NaMat values of "U " plus the code. I use the same setup as the other tests: the EM_MODMIMA right, working month 2031/1, and the paremat update. The test sends Down, Down, Shift+F5 and Shift+F5 through Steps. It reads the trimmed EdittableFENTERENMiMa_NaMat_NZ_asortymentu text into a list, then sends Down, reads again, and sends Escape.

The test asserts that MenuJob.Click returns false, in line with the other tests here. It also asserts that the collected values are exactly "U G-74" and then "U G-75". Reading the NaMat field is better than checking a row index, because it shows what the user actually sees. The second read after Down proves that the list still takes keys and moves forward instead of back to the start. A final Escape that closes the window covers the exit path. Skipping G-73 in the data makes an off-by-one position show up in the result.